The glasses setup helper in the dress-up tests seeds coins, diamonds and tutorial prefs by hand, then opens dress-up by calling the flow object directly. It should reach the main scene the usual way and open dress-up with a real tap on its HUD button. That way the tests cover the path players actually use.

Right now GlassesItem writes brojKoina, brojDijamanata and LevelUpAfeterTutorial to PlayerPrefs itself. It then calls Load(3), runs for 1 second, invokes Main.flow.TurnOnDressUp() and waits two frames. That duplicates setup the test base probably already has in MainScene(coins, diamonds), and it never exercises the button the player presses. If the wiring of the "DressUp Button" broke, these tests would still pass. I'll keep the strelicaDressUpPrviPut pref, since it is specific to dress-up and probably suppresses its first-time arrow. I'll replace the rest with MainScene(coins, diamonds) and a Tap on "DressUp Button" through Main.hudCamera.

I'm not certain the opening transition finishes instantly, so I'll run the player for 0.5 seconds before tapping btn_Naocare. It still needs a look whether MainScene also sets the tutorial-done pref the old code wrote. If it doesn't, the tap could land on a tutorial overlay. The existing element tests should pin this down: each paid or video glasses item must still be reachable and behave as before.